The settings scene and the pause screen each lay out the same three toggle rows (sound, gravity, handling) with their own copy of the same loop. The positions and the naming pattern are written twice. Any change to the row layout then has to be made in both places, and the two screens can drift apart. One shared layout is wanted.

In the settings scene, the code builds a `rows` array and two `Type[]` arrays of on and off button scripts. It then loops three times. For each row it places a label widget at `Off - 100` and places the on and off buttons at the same spot, `Off + 100`, with the y value stepping down as `150 - 120 * i`. The pause scene has a line-for-line copy of this. The only differences are the `pause_` prefix and the script types.

I'm moving the loop into the `Build` class as a helper, `Toggles`. It takes the root, the name prefix, and the on and off type arrays, because those are the only things that differ between the two screens. The row names and coordinates stay inside the helper. I considered also passing in the row names or a base position, but both callers use identical values, so that would only add parameters that no one uses. The helper assumes both arrays have three entries. Each call passes three, so that holds. The settings caller keeps the `SettingScene_` prefix, which means the widget names come out unchanged. The pause scene needs the same swap. A check should confirm that each screen still creates the same named objects, at the same positions, with the same components.